The logger loses and corrupts entries under load, and its files cannot always be read back by the JSON upload. When two threads log at once, one entry is silently dropped and still reported as written, and the shared entry model can mix fields from both. Validation-error entries are written as plain text even in JSON mode. Daily file names are ambiguous, so 1 November and 11 January share a file. An exception with no stack trace crashes logging, and SQL errors lose their high priority. The upload crashes when a login is refused but returns a success status, and it leaks HTTP objects. All of this needs fixing so logs are complete and uploadable.

Today WriteErrorLog guards the file with a static bReturn flag. A call that finds the flag set skips the write entirely, yet the method still returns true. The catch block only clears the flag, so a failed write also reports true. Under concurrent logging, entries simply vanish. I want a second writer to wait, not give up, so I'll wrap the body in a lock on a dedicated static object. Inside the lock the flag can never be found set, but keeping it is harmless. The catch will return false, so the return value finally means "reached the file".

The lock alone isn't enough. Every JSON entry is serialized through one static LogModel behind jsonLog, and bindData clears and refills its fields. Two threads can interleave there before either reaches the write. I could take the same lock around the binding, but the binding happens in callers well before WriteErrorLog. Marking _log [ThreadStatic] is the smaller change. It gives each thread its own lazily created model, and the getter's null check already handles the lazy part. No field initializer is involved, which matters for thread-static fields.

ParseDbEntitySqlError builds a plain-text block with a Time line. In JSON mode that breaks the comma-joined object stream the upload parses. I'll return jsonLog.bindData(text, null) when IsJsonLog is set, so the block becomes the message of one entry. I still need to confirm two things: that the string overload tolerates a null StackFrame, and that the caller doesn't bind the result a second time.

GetLogFilePath concatenates Day, Month and Year without padding, so 1/11/2026 and 11/1/2026 both give "1112026". I'll format the date as ddMMyyyy with the invariant culture, keeping day-month-year order. Existing files from before the switch keep their old names. The uploader's previous-day lookup will probably miss yesterday's file on the first day, which I can accept. The test helper that builds file names must switch to the same format.

In bindData(Exception), ex.StackTrace.ToString() throws for an exception that was never thrown, so I'll fall back to an empty string. Priority is forced to "medium" after the SQL branch, which overwrites the value that branch sets. I'll only default it when it is still empty. That relies on clearData resetting priority, which I should check.

The upload has the same kind of problem. It news up an HttpClient and two responses without disposing them. It also tests only authRes != null before dereferencing authRes.result.cache_hashes. A refused login can deserialize with an error and no result, which crashes the upload. I'll guard on the full chain with null-conditionals and use using declarations. Those need C# 8, so the project's language version needs a look.

Tests should pin several things. The SqlError file should read back through SendErrorLog with a message containing "Time". The Error paths for 1 November and 11 January should differ. Parallel logging of 200 entries plus the earlier one should produce exactly 201 readable entries, none lost or merged.